The patrol code in Patroling and MoveTowards carries needless clutter. A local is declared as null and then assigned on a separate line, and plain values sit inside redundant parentheses. Please tidy these spots so the code reads cleanly. Patrol behaviour must stay exactly the same: the same waypoint choice, the same switch distance and the same upright turning.

In Patroling, `path` is declared as null and then assigned from `GameObject.FindWithTag(PathID)` on a later line. Nothing reads it in between, so declaring and initialising it together means the same thing. The distance check wraps `pickNextWaypointDistance` in parentheses, and MoveTowards sets `direction.y = (0)`. Neither pair of parentheses changes evaluation. The comparison stays a strict less-than against the same field, and y still becomes zero.

This is purely cosmetic, so I'm keeping it narrow. I won't touch the ordering where `destPos` is read before the waypoint switches, because the comment documents that one-frame lag. I also won't add a null check on `path` or on the AutoWayPoint component, even though a missing tag would throw. That would be a behaviour change and belongs elsewhere. I'll leave the existing comments in place. Since behaviour is unchanged, I don't need a new test. A quick play-through should confirm the walker still picks the nearest waypoint, advances when strictly closer than the threshold, and stays upright while turning.